The Bikes test classes describe themselves by issue numbers ("Issue 5 jobs…", "Issue 7 through the started program…", "Bikes issue 6…"). That means nothing to someone reading the suite without the tracker, so each summary should say in plain words what the class covers: browsing and opening bikes, menu jobs, configuration jobs. The test for selecting a downloaded bike is also a three-row theory that picks its setup with an if on the bike name. It should become one clear, fixed scenario that still checks the default variant, colour, instance name and active parts.

Today the browsing fixture's summary opens with "Issue 5 jobs", and its siblings say "Issue 7" and "Bikes issue 6". Those labels only make sense alongside a ticket list, so I want each summary to name the kind of job it drives. This one becomes browsing and opening jobs, the menu class becomes Bikes menu jobs, and the Africa Twin class becomes configuration jobs. The rest of each summary already lists the details, so only the lead phrase changes.

SelectingADownloadedBikeOpensItsDefaultBikeInExplore is a Theory with three InlineData rows: Africa Twin, X-Adventure and FireBlade. Its body deletes the MyBike_ preference for the row's bike. It then opens some other bike first, and which one depends on a branch: Africa Twin when the row is FireBlade, FireBlade otherwise. So the precondition changes from row to row and is hidden in an if, and the expected values are glued together from parameters. Every row also opens two bikes in a program that starts only once, which probably adds run time for little extra coverage.

I am making it a single Fact. It clears MyBike_XAdventure-2019, opens the FireBlade from RACING, starts listening for BikeModelChanged, then opens the X-Adventure from ADVENTURE. That keeps the interesting part, a switch between ranges, with no branch. The test then asserts "XA-2019-STD NH-436" as the variant and colour, "XAdventure-2019" as the instance name from the last notification, and "XA_Frame XA_Body_NH-436" as the active parts. Clearing the stored choice is what makes the default apply, so that step must stay. I am not dropping the other bikes' default data. Other tests probably still open the Africa Twin and FireBlade, but that is worth a quick check before I lose those rows.